The comment above the prefab setup method is out of date. It only lists the first few prefabs it wires up: the counters, the package row, the reward slots and the craft window. It leaves out the rest, including the daily quests. That makes the method hard to survey.

The daily quest wiring is also a wall of near-identical lookups. It repeats every field for "Quest 1" and "Quest 2", so a typo in one half would go unnoticed.

I want the comment to cover everything the method wires, and the quest wiring to be compact and uniform. Behaviour must stay the same.

For the "Windows/Decor/WDailyQuest" path, the code takes the `WDailyQuest` component and caches `dailyQuestContainer.transform` as `panel`. It then fills the `tabs` list from "Tab 0" and "Tab 1" with a loop. After that it builds five two-element arrays by hand: `iconAr`, `amountTxtAr`, `descAr`, `progressAr` and `questBtn`. Each array makes two `Find` calls on "Quest 1/<part>" and "Quest 2/<part>", followed by `GetComponent` of the right type. That is ten almost identical expressions. They differ only in the quest number, the child name and the component type. Nothing checks that both halves of a pair name the same child.

I plan to replace the five arrays with a small generic local function. It takes the child name and the component type, maps the quest numbers 1 and 2 to `Find("Quest " + n + "/" + part).GetComponent<T>()`, and returns an array. A class-level helper would also work, but this lookup belongs to this one prefab, so a local function keeps it scoped. A plain loop filling pre-sized arrays would be longer and would still repeat the field list.

Element order stays the same, with Quest 1 at index 0 and Quest 2 at index 1. A missing child still ends in a `NullReferenceException` on `GetComponent`, as it does now. The `tabs` loop and its zero-based names stay untouched. The function uses `Select` and `ToArray`, so I need to check that the file already imports `System.Linq`. The `where T : Component` constraint fits `Image`, `TextMeshProUGUI` and `Button`. Once the local function is in place, the `panel` variable is no longer needed.

Next I extend the comment. It should name the shop's three tabs and item row, the title menu, the daily login's five days, the daily quests' two quests, the special offers, the sale windows' three bundles, an achievement's three stars and the achievement teaser's two slots. I still need to confirm each of these against the branches in the method.

A test should run the prefab setup on the daily quest prefab. It should then assert that each of the five arrays has length two, that no element is null, and that each element comes from the matching "Quest 1" or "Quest 2" child.